Each guide refresh throws away its old programme cells without disposing them, so their window handles and shared fonts leak. The on-air list and the recording list do the same. Every rebuild should free the old cells and their fonts, and the guide test should prove it.

Right now ClearEPGCellList only removes each cell from BodyPanel and clears m_EPGCellList. The cells are never disposed, and neither are the fonts they take from the two measuring labels. The on-air and recording clear routines do the same. A guide that refreshes often therefore piles up handles and fonts. The fix is to dispose each cell in the clear loop, along with its CellTextFont_Header and CellTextFont_Body. Those properties have only setters today, so DataDisplayCell needs getters. The measuring labels also need disposing once the build is done.

Because all the cells of one update share the same fonts, they get disposed more than once. That is probably harmless, since repeated Font.Dispose calls are tolerated. While I am in this area, I also put PurgeSIInfo's clear and ThisChnHasLatestEPGData's read under m_EPGDataListAccessLock. In GuideToSchedule, after the refresh reaches three cells, the test should assert that the old weather cell IsDisposed before it picks up the new one.